The high-pass filter setup in the viseme code keeps the biquad alpha term in a variable called `q`. That reads as the filter's quality factor, which is a different quantity. Anyone checking the coefficients against the standard formulas gets misled. Rename it so the code matches its own comment and the usual notation, with no change in behaviour.

Right now the coefficient setup computes sin(omega) / (2·√0.5) and stores it in `q`. The comment above already calls this the biquad alpha for Q = √0.5, a Butterworth response. So the actual Q is the √0.5 constant inside the expression, and the variable is really alpha. That value then feeds `scale` (1 + alpha, the a0 normalizer) and `a2` (1 − alpha over scale). A reader matching these against textbook high-pass biquad formulas would see `1 + q` and think Q is being added directly. I'm renaming it to `alpha` to line it up with the comment and the standard form.

The variable is local to this method, so only its two uses need to follow. The arithmetic stays identical, and `b0`, `b1`, `b2` and `a1` are untouched. There's no new behaviour to test. Any existing check on the filter's coefficients or output should still pass exactly as before.